Panels that the GUI toolkit creates as children of another panel, rather than through the panel class's own prefab instantiation, are not taken in by the panel that holds them. They never get the game, and their GUI service is often null because a copy of a prefab is never handed one. Every nested panel should be tracked by its owner and reach the GUI service, so toolkit-built UI works.

Today `GuiService` is a plain auto-property, so it is null unless someone sets it. The owner lookup runs only inside the prefab-instantiating helper: it walks up from `parent.transform` to the first ancestor that has a `GuiPanel` and adds the new panel to that owner's `subPanels`, which probably is how it later gets the game. A child that `AgeTransform` creates skips all of this.

I will move the ancestor walk into an internal static `Adopt(Component, GuiPanel)`. The helper calls it, and `AgeTransform` calls it when the child carries a `GuiPanel`. That keeps a single ownership rule instead of a copy of it in the toolkit. For the service, I prefer a getter that falls back to `Services.GetService<IGuiService>()` over setting the service on every creation path. An explicit setter value still wins. If no ancestor is a panel, nothing is adopted, as before. A test should build a panel through the toolkit under an owner and then check that it is in the owner's sub-panels and that its `GuiService` is not null.